When loading or saving a results file, or exporting per-realization data (cost, time, fatalities, injuries, embodied carbon, energy) to a text file, the file handle stays open if anything fails partway. Examples are a corrupt .bin file, a serialization error, or results with no analysis runs. The file then stays locked until the process exits, so the user cannot retry, overwrite, delete or open it elsewhere without restarting the application. The file must be released on every path, whether the operation succeeds or throws. Normal output and status messages should stay as they are.

Each of these operations follows the same pattern today. It opens a stream, does the work, and calls Close as the last or next-to-last statement. The binary load opens the file with File.OpenRead and hands the stream to SSSerializing.Deserialize<clsResultSet> along with LoadingCallback. The binary save builds a BinaryFormatter over a FileStream opened with FileMode.Create and FileShare.None. The export handlers write a header from GetFullExportString, then an "Intensity" row with one ",Real n" column per realization, then one row per clsResultAnalysis. Close is only reached if nothing before it throws.

Plenty can throw before that point. Deserialization of a damaged or incompatible .bin file fails. Serialization can fail on an unserializable member. In the exports, CurrentResults.AnalysisRuns[0] throws if there are no runs, and the GetTotal* calls on each realization could fail as well. In every case the stream is abandoned open. The save uses FileShare.None, so an abandoned handle there blocks all other access to the file. That is the locking the user sees.

I'm wrapping the work in try/finally with Close in the finally block, and I'm not rewriting these as using blocks. In the export handlers, fout is created earlier in the method, followed by a guard that returns early, probably when opening the file fails. Moving that creation into a using statement would mean restructuring the open-and-bail logic in every handler. A try/finally placed right after the existing guard leaves that logic alone and gives the same guarantee. I apply the same form to the load and save paths so all of these places read the same way. Exceptions still propagate exactly as before. I'm only making sure cleanup runs, not swallowing or reporting anything new.

Where the "Wrote " + fname status update goes matters a little. In the cost, embodied carbon and energy exports it currently comes before Close, so I keep it inside the try, after the writing. In the time, fatalities and injuries exports it comes after Close, so it stays after the finally. Either way the status only reads "Wrote" when the writing finished without an exception, which is the existing behaviour on success. On failure the status is no longer claimed, which is also what happens today. If Close itself throws, for example while flushing on a full disk, that exception comes out of the finally. The status is then not updated in the three handlers that set it after Close. In the other three it was already set inside the try and still reads "Wrote". Either way the user sees the error as before.

Nothing else needs to change. The .xml branches of load and save, and btnExportCarbon_Click and the other export handlers further down, follow different code paths. I should check them for the same open-then-close-at-the-end pattern and give them the same treatment if they have it.

A test should force a failure mid-operation and then confirm the file is free afterwards. Two ways to force it are loading a truncated .bin file, or exporting with an empty AnalysisRuns list. The check is that the file can be opened exclusively, deleted or overwritten right away. A second test should confirm that a successful export still produces the same header and rows and sets the status text to "Wrote " plus the file name.